The integration tests that drive the plugin build share day-log files across runs. Each test starts the tool under a fixed plugin name, and the log file is named only by date, plugin name and version. A second run on the same day, or two runs side by side, can find an older log with the same name. A test may then pass on text such as "Build succeeded" or "Build64bit.proj" that an earlier run wrote, and runs can interfere with each other. Each test run should check only the log its own build wrote.

Today `Start` takes a name from each test ("Start32", "Start64", "Scan") and serializes it as `PluginName` into a temporary settings file. It then invokes the assembly's entry point with that file and the sample solution. `DayLog(name)` reads a file from the "Logs" folder beside the plugin assembly. The file name is built from today's date, the plugin name and the fixed version 1.0.2.3. Nothing in these helpers makes the name unique or clears old logs. A same-day rerun therefore reads a file whose name matches the earlier run's. If the tool appends to or leaves that file behind, which it probably does, `Assert.Contains("Build succeeded", log)` and `Assert.Contains("Build64bit.proj", ...)` can pass on stale content even when the current build did something else.

The cause is the fixed name, so I want every `Start` call to get a fresh one. I could clean the Logs folder before each test, but that is racy when tests run at once and deletes logs that may be useful. I could also pass a Guid from each test, but that spreads the same boilerplate over every caller. Instead I'll drop the name parameter from `Start` and generate `Guid.NewGuid().ToString("N")` inside it. The "N" format has no hyphens or braces, so it stays tidy inside the log file name. `Start` keeps only `is64BitPlugin` and `outputFolder`.

Because the tests no longer know the name up front, `DayLog` should take the `Plugin` that `Start` returns and use its `PluginName`. I still need to check that `Start` reads the settings back, or at least returns an object that carries the generated name. If it does, the log lookup follows whatever name the run actually used rather than a second copy of it. All three callers change with this. The 32-bit test and the 64-bit test pass `saved` to `DayLog`. `OnlyAModuleDllMakesAnElderixPlugin` never reads the log but still calls `Start`, so it only loses the name argument.

Some edge cases stay as they are. A run that crosses midnight would still look for today's date, and the Logs folder will slowly fill with uniquely named files. The tests keep their current assertions: the DLL list, partner name, output folder, the "Build.proj" and "Build succeeded" text for the 32-bit build, and "Build64bit.proj" for the 64-bit one. What changes is that those assertions now hold only against the log this run wrote.